The balance summary report (结余汇总表) is wrong when a template mixes income and expense subjects. Each ledger entry is signed by its own subject's normal side. Subjects starting with 1 or 5 count debits as positive, and all others count credits as positive. So expenses get added to income instead of subtracted. An item with 500 of income (4991, credit) and 120 of expense (5991, debit) should show a balance of 380. The report should show each item's income less its expense.

Today GetElementcollectData computes each row's sign from the entry's own subject code. If v.subjcode starts with '1' or '5', a debit is positive; otherwise a credit is positive. For a template holding 4991 and 5991, the 500 credit on 4991 counts as +500 and the 120 debit on 5991 also counts as +120. The two add to 620 instead of netting to 380. The direction has to come from the template rather than from each entry. I'll take the first subject in the template's t_fmbpcdtsubject rows, meaning the minimum subjcode joined through t_fmsubject for cdtid @p0, and use its leading digit as the single sign basis for every entry. With income codes (4…) sorting before expense codes (5…), an income-and-expense template is credit-positive, so expenses subtract. A single-subject template probably behaves as before, since its first subject is its only one. The catch is that a template whose lowest subject is an expense would flip to debit-positive, and I accept that as "first subject wins". A scalar subquery keeps this inside the existing SQL, and it reuses @p0 so no new parameter is needed. I'll update the summary comment to match.

A test should pin the 380 case. It needs a posted voucher debiting 120 to a 5991 subject for item R1, alongside the existing 500 credit on 4991. The template should be set to 4991 and 5991, and after refresh the grid should show one row, "R1|项目一|380.00". Cleanup must also delete the 5991 subject the test inserts.